The A2300 measured views still import the A2700 view namespace, and the binding calls name their value formatter inconsistently: `provider:` in one place and `formatter:` in another. The A2300 views should stand without any A2700 dependency and use one consistent parameter name when binding. That keeps the modules separable and the binding API predictable.

Right now this view imports LanvoNix.View.A2700 even though it is an A2300 measured control. It builds a ProviderViaFormat for the "A2350-<type> [{0}]" header and passes it to BizBinding.AddBindingWithEvents under the named argument `provider`. The sibling views pass the same kind of object to the extension-style AddBindingWithEvents under the name `formatter`. The binding helpers are probably moving out of the A2700 namespace, or into one shared place, with the parameter renamed to `converter`. That breaks both the using directive and the named argument here. A quick global edit or a shim overload would hide the split, so I'd rather change the name in place.

Besides this file, I need to drop the A2700 using in every A2300 measured/peak/graph view, plus the stray A2500/A2700 Modbus usings where they are unused. Every `formatter:` and `provider:` call site has to become `converter:`. A build is the real test. After that, a check that the header still renders "A2350-<type> [id]" from ViewSource.SubunitID once load is done would pin down the behaviour.